The display-mode feature has tests for its colouring rules, but nothing covers the panel a user opens to pick a mode on the sample site. A regression there could go unnoticed: the panel could list the wrong modes, list them in the wrong order, or fail to switch when one is clicked. We want a site-level test showing that the panel opens from "Feature Controls", lists the site's modes, and switches to the one chosen.

The display-mode tests in this file switch `DisplayModeBase.ModeName` directly and check colours and the `Active` flag. None of them go through the UI. On the real site, the "Display Mode" entry sits in the `ToggleSet` over "UI/Feature Controls" and is backed by `VisionModeUI`, whose tree lists the modes the site's assets carry. I want one test that drives that path as a user would. It starts the admin client and waits for `StartScriptFramed`, then calls `ToggleTo("Display Mode")` and asserts the panel `IsOpen`. It collects the `Text` children named "Name" and checks their order exactly: Level, Running, Speed, Temperature. The order matters because the test clicks by index. It sends a pointer click to the parent of the Temperature label, since the label sits on the button. It then asserts that the core's `DisplayModeBase.ModeName` is "Temperature" and that the panel has closed.

Sending a pointer event through `ExecuteEvents` is better than calling the button's handler directly. It tests the real wiring, which is the same approach the menu and collab tests use. The test needs `System.Linq` for the filtering. Other UI parts this relies on, such as the shared popup list, have to be registered in the scene description so they resolve at all. The exact list of modes depends on the sample site's assets, so if that data changes, this test should be updated rather than loosened.